The locale-change handler in ALLPuzzleContent names its parameter `obj`, which says nothing about what it holds and makes the line that looks up each category's localized name harder to read. The parameter should have a descriptive name, with the handler's behaviour left unchanged.

LocaleManager_OnLocaleChangedEvent takes a Locale named `obj`, most likely the placeholder left when the handler stub was generated. The body loops over DiscoveryScreenManager.Instance.discoveryAllCategoryList, finds each category's child under PhotoContent by CategoryId and, if it exists, sets the "txt-image-name" Text from DiscoveryLocalization.GetLocalizedText using `obj.languageLocale`. That last read is the only use of the parameter, and it is where the vague name hurts readability.

I'll rename it to `locale`, which fits the type and makes the call read naturally. The handler is private, and subscription goes by method, not parameter name, so nothing outside this method needs to change. I'll keep the method name and the rest of the body as they are so the change stays purely cosmetic. No new test is needed; a quick check that a locale switch still relabels the category names is enough.